The crafting tab in the headless test host is not wired up like the melting and armor tabs, so no test can use it to craft anything. It should list recipes and let a player trade ingredients for an item, for example a stone pickaxe, so crafting is covered by tests.

At present the host adds CCraftingManager as a bare part. It has no item prefab, no table to hold recipe entries and no combination cells. The melting and armor tabs are already built as UI panels with their prefabs and grids set. I am making crafting follow the same pattern rather than stubbing the manager's fields in the test. The setup needs a registered CCraftingItemComponent prefab, a "Items" table under the panel, and nine CItemSource cells, one for each ECraftingCombo slot from _00 to _22. I should still check how CCraftingManager reads comboCells, to make sure the order matches.

The test should go through the real clicks. It opens the inventory from the bottom bar, opens the craft tab from the cross menu, chooses the StonePickAxe entry and presses the craft button. The important edge case is a missing ingredient. With four stones and one stick, nothing should be made. After a second stick is added, one pickaxe should appear and leave one stone and no sticks. That pins down both the recipe's cost and the refusal to craft when ingredients are short. It should also end with no errors.